Code that reaches shared services such as the profile manager and the PlayFab inventory proxy has to go through the generic helper each time, with the full Utils.SelfInstantiatingSingleton<...>.Instance form. This is verbose and noisy across inventory, currency, equipment, loadout and shop code. Call sites should read the instance straight off the service class, like ProfileManager.Instance, and behave exactly as before.

Right now UserInventoryManager sets its _inventoryProxy field from Utils.SelfInstantiatingSingleton<PlayFabInventoryProxy>.Instance. In Init it reaches ProfileManager through the same generic wrapper to unsubscribe and then resubscribe FetchUserInventory on GameItemsPopulated. The same pattern is repeated in CurrencyManager, EquipmentManager, SnailLoadout, UIEquipmentList and UIItemShopManager. EquipmentManager also uses Utils.Singleton<ProfileManager>.IsInstantiated as a guard. I want every call site to use ProfileManager.Instance, PlayFabInventoryProxy.Instance and ProfileManager.IsInstantiated directly. That probably means those classes now expose static Instance and IsInstantiated members, likely inherited from a singleton base. I still need to check this.

The main risk is semantics. The new Instance has to keep the lazy self-creation the wrapper gave, because field initializers like _inventoryProxy and the subscriptions in Init run before anything else may have created the object. IsInstantiated must still not create one, or EquipmentManager's teardown guard is pointless. Init keeps its unsubscribe-then-subscribe order, so running it again still won't stack handlers. A test should check that ProfileManager.Instance and PlayFabInventoryProxy.Instance each return the same object every time and create it on first access. It should also check that IsInstantiated stays false until then, and that a second Init call still results in one GameItemsPopulated handler.